The main global view is reached through a mix of differently named static accessors and cached fields, one of them in lower camel case, unlike the rest of the codebase. Readers cannot tell whether these all mean the same object, and the cached copies could point at something other than the live view. I want every place that needs the global view, including its helper object, to reach it the same way, under a conventionally cased name. The view should be reachable as soon as it is constructed. Behaviour of downloads, uploads, link colouring and view switching must stay the same.

This device window leans on the global view throughout. Its constructor takes `globalViewHelpClass` from it. After a KDF download it stops data, reads the selected devices and re-links SMD slaves to their EasyDrive masters. The upload path hands multi-selection off to `UploadDataIterative`. After a read it calls `UpdateLayout` and refreshes link colours through the view model. Every one of these goes through `GlobalView.getInstance()`. Elsewhere the same object is reached through a `currentGlobalView` field, `GlobalView.GetActGlobalView`, `GlobalView.Instance` and `GlobalView.CurrentGlobalView`.

That makes five spellings for one concept. From any single call site I can't confirm that they all return the very same window at every moment, and the cached field is a particular worry because it may have been captured at a different time. I'd rather not reason about that. The lower-case `getInstance` also stands out against the PascalCase used everywhere else.

I'll settle on one static `GetInstance()` and route every caller through it. In this file that is a mechanical rename. In the configuration helpers, the view-tree helper, the link helpers and the null-checked caller, I'll swap each accessor for the same call.

The code itself suggests an alternative: keep the aliases and have them forward to one backing field. I'm against it because the duplicate names would survive and drift again. The other option, caching the view in a static field per class as `currentGlobalView` does, is worse still, since a cached copy can go stale or be read before the view exists.

For the accessor to be usable early, the `GlobalView` constructor will store `instance = this` and set `globalViewHelpClass = GlobalViewHelpClass.GetInstance()` before anything else runs. The dummy ring-LED item and the rest of the setup then come afterwards. This window's constructor reads `globalViewHelpClass` through the accessor, so that field must be set first. Because the instance is published at the very top of the constructor, code reached during construction will see a half-built view. That is probably fine here, but any call during construction that touches more than `globalViewHelpClass` still needs a look.

Before construction the accessor can still return null. The caller that checks `view == null` keeps its guard, and I'll leave it in place. `ClearAllLinkErrors`, `StrokeThicknessAllLinks` and `DashedAllLines` compare the view against `Application.Current.MainWindow` and return early on a match. That comparison keeps its meaning only if the new accessor returns the object the old `CurrentGlobalView` returned, and I should confirm that rather than assume it. Once every caller compiles against `GetInstance`, I'll delete the old accessors and the cached field. The compiler will then flag any caller I missed.

A test should construct a `GlobalView` and check three things. `GetInstance()` returns that same object. Its `globalViewHelpClass` is the object `GlobalViewHelpClass.GetInstance()` returns. The device window's helper reference is that same object too. Behaviour tests should pin down the following:
- After a KDF download with SMD devices, each master still gets linked to the first unlinked SMD slave.
- A multi-selection upload still closes the window and starts the iterative upload.
- `IsConfigurationDual` and the FBF/FBA checks still give the same answers on a known configuration.
- Switching views still enables the toolbar only for bus and system-configuration views.